CommonDataMgr can leave the save file's reader or writer open when reading or writing fails. Loading or saving the common data then leaks a handle and may keep the file locked for later saves. Both paths should always release the file, even on a failure.

Right now the load path builds a DataModel.Reader on fileSavePath, calls Read, then Close. SaveAll does the same thing with a Writer: Write, then Close. If Read or Write throws, Close is never reached, and the underlying stream probably stays open. That matters more now, because WriteToBytes with gzip no longer swallows failures and returns null. It throws instead, so an exception out of Write is a more realistic case. I'm wrapping each call in try/finally so Close always runs, and I'm leaving the exception to propagate rather than catching it here. Swallowing it would quietly hide corrupt or unwritable data.

Writer.Close now flushes inside its own try/finally, so a failing flush still closes an internal stream. The null-commondata fallback after loading stays as it is. Tests should make Read and Write throw, then check that the exception reaches the caller and that the file can be opened again afterward.